The commander archive sizes its battle-eye array, its skill list and its cost-item array from constants spread across several owners. One is an enum's MAX value. Two belong to the commander info manager, one of which is a battle-eye "scheme" count that has nothing to do with cost items. Other commander code uses yet another set of constants for the same counts. These sizes decide how many fields are read off the network and counted into the CRC, so they should come from one agreed place that matches the protocol definition. Behaviour must not change.

Right now `CommanderArchive` uses `(int)BattleEyeAttrInfo.MAX` for the size of `mBattleEyeAttr` and for every loop over it. It uses `CommanderInfoMgr.MAX_SKILL_ON_COMMANDER` for `mSkillList` and its loops. The cost-item array `mCostItem` is sized by `CommanderInfoMgr.MAX_BATTLEEYE_SCHEME`, and the read loop that fills it uses the same constant. That name says nothing about cost items. The commander operator code uses `Defines.COMMANDER_EYE_MAX`, `Defines.COMMANDER_SKILL_MAX` and `Defines.MAX_COMMAND_SKILL_NUMBER`, and the ship prop factors use `CommanderArchive.CommanderSkillNum`. So the same count lives in at least three places, and nothing keeps them in step.

This matters because these counts are not just buffer sizes. `CoreRead` pops exactly that many battle-eye attrs and skills off the receive stream, and the full read pops `mCostItem` entries. The CRC sums over the same ranges. If one owner's value drifts from the server's layout, the stream desyncs or the CRC stops matching, and the cause is hard to trace. A manager class or a gameplay enum is also an odd home for a wire-format constant.

I want one shared definitions class to hold the commander limits. The other files in this cleanup already move toward `GameDefine` and the protocol-side enums, such as `EQUIP_POINT`, `RandomSeedType` and `TopLevelTypeEnum`. So I'll use `GameDefine.MAX_COMMANDER_BATTLEEYE_COUNT`, `GameDefine.MAX_COMMANDER_SKILL_COUNT` and `GameDefine.MAX_COM_COST_ITEM`.

I considered adding `CommanderArchive`'s own static counts as the canonical source, as `CommanderSkillNum` hints. That would leave the archive owning protocol sizes again, and the prop factors are moving off `CommanderSkillNum` anyway. Keeping `BattleEyeAttrInfo.MAX` would tie the array size to an enum that may grow for unrelated reasons.

The main risk is a value change hidden inside a rename. Before switching, I need to confirm that each new constant equals the one it replaces. That means checking the battle-eye count against `BattleEyeAttrInfo.MAX` and `Defines.COMMANDER_EYE_MAX`, and the skill count against `MAX_SKILL_ON_COMMANDER`, `COMMANDER_SKILL_MAX`, `MAX_COMMAND_SKILL_NUMBER` and `CommanderSkillNum`. The cost-item count needs the most care, since it currently rides on an unrelated constant, so I'll check it against the server's message layout. Every loop must use the same constant as the array it indexes. `CopyTo`, `Clean`, `ClearBattleEye`, the log dump, `IsHaveSkill` and the bound check in `GetBattleEyeAttr` all index those arrays. A mismatch in any of them would throw or silently skip slots.

Beyond this file, the commander operator's eye and skill loops need the same constants. The skill-type comparison there moves from `CommanderArchive.Skill_Type` to `CommanderSkillType`, so I need to confirm those enum values agree. Once nothing references the old constants and nested types, I can remove them, which needs a project-wide search first.

A test should build a `CommanderArchive` and check that the three array lengths equal the shared constants, with every slot non-null after construction. It should serialize a known commander record, read it back, and assert that every field lands where expected and the stream is fully consumed. It should also assert that the CRC is unchanged from a captured value. A `CopyTo` round trip should preserve all eye attrs and skills.